The console host runs the game headless. It prints log output, level loads and what OnGUI draws, but it never shows the text the scene itself puts on screen. Labels, scores and messages that come from TextMesh objects or GUIText components stay invisible, so anyone driving the game from standard input cannot tell what a player would read. The host should also report those on-screen texts, only when they change, and they should clear along with the GUI output when "gui" is typed.

Right now, after each input line is handled, the host joins GUI.Drawn and prints it under a "-- gui" header only when it differs from the string it last showed, kept in `shown`. Typing "gui" resets `shown` so the next frame prints again. Anything outside OnGUI, such as 3D TextMesh labels or GUIText overlays, never reaches the console. Many screens probably put their main text there, so that gap matters.

I'll follow the same pattern. I gather the visible texts into one string, compare it with a second remembered string, `written`, and print a "-- texts (object: text)" block only when it changes. The "gui" command resets both strings, so one command re-shows everything. I could have added a separate command for texts, but "gui" already means "show me the screen again", so I reuse it. To gather the texts I walk Engine.Objects and skip inactive objects. A TextMesh counts only when the object has no renderer or its renderer is enabled, because that is how scenes hide a mesh label without deactivating it. Otherwise I use a GUIText if it is enabled. Empty text is skipped. Newlines inside a text become a literal "\n" so each object stays on one line, prefixed with the object's name. This needs System.Collections.Generic for the iterator.

A test should pin down a few things. A hidden renderer or a disabled GUIText suppresses the entry. The block prints once and not again until something changes. Typing "gui" makes it print again. Multi-line text shows up escaped on a single line.